The customer queue cell view pulls in the whole Brivator namespace just to localise one status string, and with the project's wider namespace changes that import probably causes name clashes. The file should build cleanly and still show the same localised status text.

Right now the file imports all of Brivator, and as far as I can tell that import exists only so the cell can call Localisation.GetText on lCellData.StatusKey for m_StatusLabel. The project is adding a global alias, Tutorial for GARRAREX.Tutorial. A namespace-wide import like this one can probably put a second meaning on a short name such as Localisation, or on names Brivator happens to define. I still need to check what Brivator actually exports. I also need to confirm that nothing else in the file relies on the import before I drop it.

I could add a file-local alias for Localisation. With only one call site, though, writing the fully qualified Brivator.Localisation.GetText at that call is simpler and clearer. Behaviour should stay the same: the same key, the same colour assignment, and the same highlight logic. A test should pin down that the cell still compiles and that the status label still shows the localised text for StatusKey.